In AEGameScene, the local that holds the player's computed score is named `scale`. It is actually the floored fraction of `m_currentMax` reached, the same number shown in `m_textScore`. The name misleads readers into thinking it is the transform's scale. Please give it a name that says what it is, with no change in behaviour.

The scoring check takes `m_objectDefault.transform.localScale.x`, halves it, multiplies by `m_currentMax` and floors the result. That produces the integer shown in `m_textScore`, and it is then compared with `m_currentTarget`, first for an exact match and then within `m_currentRange` on either side. The variable is called `scale`, but it holds the score and not the scale. Someone reading the comparisons would likely think a localScale value is being compared with the target. I'm renaming it to `score` everywhere it is used in this block, and that is all.

I could go further and have the text assignment reuse the value instead of computing it twice. I'm leaving that out so this stays a pure rename; it is probably worth its own change. Nothing outside this method uses the local, so no other code has to change. There is no new logic to test. Existing behaviour should hold: `Success()` fires when the score is exactly `m_currentTarget` and when it falls in the inclusive range around it.